Several methods build a value into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style check. Clean these spots up so the code reads directly, with no change in behavior.

In this view model, the method that groups parameters into octave and third-octave sets builds a two-element tuple array into a local named result and then returns it on the next line. The comment above it says element 0 is always octaves with bandwidth 1 and element 1 is always third octaves with bandwidth 3, and that both come back even when their sets are empty. The local adds nothing. The same pattern shows up in GetPartitionsFromTestType in PartitionResultViewModel, where the Aggregate result lands in nodeList before being returned. That local also shadows the lambda parameter's name, which makes it a little confusing to read.

I'll return the expression directly in both places. I considered restructuring the tuple construction or swapping Aggregate for a plain loop or OfType. But the goal is style cleanup with identical behavior, so I'll keep the expressions exactly as they are. Element order, the text keys FullOctavesContextMenu and ThirdOctavesContextMenu, and the skipping of null or non-Partition subnodes all stay the same. The guarantees on element order and on returning empty sets should still hold unchanged. Other files probably need the same treatment.